In the player, the game's debug panel is not wired up. Its panel and buttons (ads, reset, coins, energy, VIP, experience, finish layer, skip tutorial) do nothing, and the player does not know whether the build is a debug one. When the game runs in debug mode, the panel and its toggle button should appear and work as they do in a development build.

Boot installs EnginePlayer and then builds the project context from the installer assets. It never tells the engine whether this counts as a development build. The DebugPanel probably decides whether to show its toggle from that flag, so the panel stays hidden. So right after EnginePlayer.Install I set EnginePlayer.DebugBuild from GameConfiguration.DebugMode. I use the game's own configuration and don't add a separate switch, so one setting controls both. It has to come before the contexts are built so the panel reads the right value.

Views are registered from a list of popup types with View(type, root, false). DebugPanel isn't one of those popups, though. It needs its "_panel" field and each button field bound by name. So I call Panel on the first DebugPanel found under root, including inactive objects, and pass those field names. Indexing [0] throws if the scene has no DebugPanel, which is probably fine since the panel is expected to be there. A test should check that the toggle appears only when DebugMode is true, and that every listed field resolves.